The code still uses the old names of the shared enum members, such as SaveType.None for the save type that means "nothing saved". Those members are renamed, and this code must follow the renamed enum so it compiles and keeps working.

In GetParameterNode the guard checks that the output's SaveType is neither Attribute nor None before comparing the saved parameter group with the current one. The shared SaveType enum in RnD.Common.Enums is renamed across the codebase. The "nothing saved" member is now Undefined. Other members change too: Result becomes SaveMethodResult and PA becomes SaveParameterResult. Code that still refers to None will no longer compile.

The fix here is to swap the member name only. The condition keeps its meaning: skip attribute outputs and outputs that save nothing. I am not changing the logic or adding a compare by number, because the other callers switch the same way, from None to Undefined. Other files also need their references updated: the Case branches, the spreadsheet builders, the CellType and ValueListType names. A test should check that an output with SaveType.Undefined still skips the node-keeping branch, the same as the old None did, and that Attribute is still excluded.